Disposing a WaveOutPlayer while its buffer is still playing should stop playback and close the output device straight away. It should not leave the queued audio running to the end. Without that, a player that is let go mid-sound keeps the device busy and plays audio nobody wants.

The existing test just above covers stopping a player early. It checks that the call returns in under 900 ms and that the recorded waveOut.wav in Folder holds less than 44 + 16000 bytes, meaning the full buffer never reached the device. Nothing yet covers Dispose during playback. I need to confirm that Dispose actually halts the device and closes it rather than only freeing managed state while the buffer finishes. That path probably shares the stop-and-close logic with the early-stop case, so I'll check how Dispose reaches it rather than duplicate it.

The test builds a player at 8000 Hz, 16-bit mono and queues 16000 bytes. That is one second of audio, which is enough to be mid-play when Dispose runs. It then checks all_cnt is 1, so exactly one buffer is in flight. It disposes the player right away and asserts the same short-file bound. That pins down both halves: the buffer was really queued, and disposal cut it short.